Pressing E next to an NPC sometimes does nothing or behaves oddly. On frames that run more than one physics step, one key press is handled several times, so the dialogue can toggle open and then closed again in a single press. Also, a walking NPC is not always halted while being talked to. Each press should act exactly once, and a moving NPC should stop when spoken to.

Right now OnTriggerStay checks Input.GetKeyDown("e"). That check only fires on frames that have a physics step. It is also true for every physics step in that frame, so with several steps the talk logic runs several times for one press. Because talkState flips on each pass, the dialogue can open and close again at once. The velocity reset has a second problem. It tests this object's own rigidbody, whether it exists and is not kinematic, but then zeroes transform.parent.rigidbody. The talk zone only has a body because the scene setup adds one to it. So the test is checking the wrong object.

For the double handling, I'll add a keyUsed flag. Update clears it, and the first OnTriggerStay that acts on the press sets it. Moving the input into Update would also cure the missed presses, but that needs the trigger contact tracked separately. The flag is the smaller fix, and itemforpurchase gets the same guard. For the stop, I'll test the parent's rigidbody directly. I'll also drop the extra Rigidbody from the talkzone in the scene setup, since nothing needs it anymore. transform.parent is assumed to be non-null. A test should press E once on a frame with two or more physics steps and confirm the dialogue toggles once. It should also confirm that a moving, non-kinematic NPC ends with zero velocity.